The import dialog in the Process Analyzer plug-in colour-codes cells in the run results grid (spec, control and process status) and in the test details grid (has-errors). It reaches the field names and field values for this by qualifying them through the shared `Data.Tables` namespace. The plug-in is moving to its own copies of these shared names inside its namespaces. This dialog should use those copies so it no longer depends on the shared namespace path. The colours shown for each status value must stay exactly the same.

Both grid handlers in this dialog follow the same pattern. `grdImportRunResults_RowCellStyle` checks whether the column's field name is `tf_SpecStatus`, `tf_ControlStatus` or `tf_ProcessStatus`. It turns the cell value into a string, using an empty string for null, and compares it against three values per column: a "no" value, an "OK" value and a "failed" value. Those map to LightSkyBlue, LightGreen and LightCoral. `grdTestDetails_RowCellStyle` does the same for `tf_HasErrors`: `tfv_Yes` gives LightCoral and `tfv_No` gives LightGreen. Every one of these names is written as `Data.Tables.PlugInTableFieldNames.…` or `Data.Tables.PluginTableFieldValues.…`.

That qualified path is the problem. The plug-in is collecting its references to shared TLIMS names in its own namespace. There is already a class in `ObreTia.TLIMS.PlugIns.Draravo` that republishes the constants of `ObreTia.TLIMS.Data.AppProcNames`, and I am adding `_cpp_pStepID` to it in the same effort. The table field names and values should go the same way. The dialog sits in `ObreTia.TLIMS.PlugIns.Draravo.ProcessAnalyzer.Dialogs`, so once `PlugInTableFieldNames` and `PluginTableFieldValues` are reachable from an enclosing namespace or through a using directive, the short names resolve. I still need to check where those two classes end up and whether this file needs a using directive, because other files are part of the same change.

I could keep the `Data.Tables` qualification and only move the classes underneath it. That would leave this dialog tied to a namespace path the plug-in is trying to stop exposing. Going through the plug-in's own names keeps the dialog consistent with the rest of the plug-in, and any later move only has to touch one place. I am not changing the comparison logic, the null handling or the colours. The only change is how each constant is referred to.

The main risk is resolution. In C#, the short name `PlugInTableFieldNames` could become ambiguous if two namespaces in scope each contain a class by that name, for example the shared `Data.Tables` one and the plug-in's copy. That would fail at compile time, which is easy to catch. The quieter risk is that the plug-in's constants carry different string values than the shared ones. The comparisons are plain string equality against the cell text, so any mismatch would stop cells from being coloured without raising any error. If the plug-in constants are defined by assigning from the shared constants, as the `AppProcNames` ones are, the values cannot drift. I need to confirm that for every field name and value used here.

Beyond this file, I need to check the other places in the plug-in that still write `Data.Tables.PlugInTableFieldNames` or `Data.Tables.PluginTableFieldValues` and move them in the same pass. Otherwise the plug-in ends up with mixed references. The designer file for this dialog probably binds grid columns by field name too, so it may need the same treatment.

A test should feed each status column every value this handler checks and confirm the background colours. For spec status, `tfv_NoSpec` should give LightSkyBlue, `tfv_SpecOk` LightGreen and `tfv_FailedSpec` LightCoral. The control and process columns should follow the same pattern. `tfv_Yes` and `tfv_No` in the has-errors column should give LightCoral and LightGreen. The test should also check that a null cell and an unrecognised value leave the appearance untouched. It is also worth asserting that each plug-in constant equals its shared counterpart.